The firmware update tool's startup still uses the old short language names JPN and ENG. The shared language list now calls them Japanese and English, and the menu passes that name on each tool's command line. The tool should build against the shared list and pick Japanese when told to, as it did before.

Today the startup reads the language argument only when there is more than one command-line argument. It compares that argument case-insensitively with WordingCtrl.LanguageType.JPN.ToString(). On a match it sets SharedInstance.Language to JPN, and in every other case it falls back to ENG. In the other branch, it maps the culture's LCID: 1041 gives the JPN number and anything else gives the ENG number, and that number is written to the setup XML under "Language". WordingCtrl.LanguageType now defines Japanese = 0 and English = 1, so JPN and ENG no longer exist. Because ToString() yields the member name, the tool must compare against "Japanese" to recognise the name the menu hands over.

I will keep the structure exactly as it is and swap only the member names. Building the string from the enum keeps the name the tool expects tied to the enum, rather than a separate literal that could drift. Other users of the old names, such as a check on LanguageType.EN elsewhere, need the same rename, and the remaining callers still need a look. In this code, any language other than Japanese still ends up as English. A test should check that "Japanese" in any case selects Japanese, that "English" or any other text selects English, and that the LCID path stores 0 for 1041 and 1 otherwise.